The GUI manager still builds its start menu, instructions screen, first story screen and game-over screen from the old one-off screen classes. Meanwhile the project is moving to a shared window system, where the same instructions window is used from the main menu and also opened during play as help. The main menu, first story screen, instructions and game-over should come from that shared system, so every screen behaves the same way. Their lazy creation and where they are attached should stay as they are.

Today GUIManager keeps static fields typed as TelaInicial, TelaInstructions, TelaHistoria1 and TelaGameOver. Each public property creates its screen the first time it is asked for. Three of them add the screen to the 900x500 container. Game over goes straight onto GUIStage.stage. Every screen has its own class, so the instructions screen cannot be reused for in-game help with a close button.

I am retyping the four fields and properties to the shared classes. telaInicial and history1 both become MenuGUI, telaInstructions becomes WindowInstructions, and gameOver becomes WindowGameOver. The instructions window now needs to know what it shows and where it lives. I pass WindowType.CONTROLS and WindowSection.INSTRUCTIONS, because the INSTRUCTIONS section is the menu's version and HELP is the in-play one with close buttons. I keep the lazy null-check pattern and the attach targets exactly as they are, including game over staying outside the container, so layout does not shift. I am not adding a factory or parameters to the getters, since the rest of the code only reads these properties.

One thing worries me. telaInicial and history1 are both built with a bare new MenuGUI(), so nothing yet tells the main menu apart from the story screen. I need to confirm how MenuGUI picks its content. Any caller that used members specific to the old Tela classes has to be checked and updated, because the property types change. A test should check that each getter returns the same instance on repeated calls, that the instructions window gets CONTROLS and INSTRUCTIONS, and that game over sits on the stage rather than in the container.